The simulated SSI data channel requester does not behave like the real channel interface. Every `Start` and `Add` call returns -1, so callers cannot tell their requests apart or match finish messages to what they asked for. The overload of `Add` that takes a list of channel ids does nothing at all. Clients also never get a "connected" notification after wiring up a callback, so code that waits for it stalls. The simulator should hand out real request handles, carry them through to the processor, serve multi-channel adds, and announce the connection as the real library does.

Right now `SsiSimDataChannelRequester` forwards `Start` calls to `_processor.start` with only the time range and resolution, and then returns -1. The time-ranged single-channel `Add` does the same with `_processor.add`. The list-based `Add(List<long>, List<int>, long, long, int)` only records `_TimeFrom` and `_TimeTo` and returns -1, so no channel ever reaches the processor. Neither the constructor that takes a callback nor `setCallback` tells the callback anything. A consumer written against the real interface expects a connect notification and a usable handle. Against the simulator it sees neither, and any finish message it gets cannot be tied to a request.

I plan to keep a per-requester `_handle` counter. Each new request (both `Start` overloads, the ranged `Add`, and the list `Add`) increments it, passes it to the processor and returns it. The list `Add` gets one handle for the whole call and loops over `ChannelId`, calling `_processor.add` once per id with that shared handle, so the caller gets one handle for one logical request. I could give each channel its own handle, but the real API returns a single value for the batch, so that is the wrong shape. The `Add(ChannelId)` overload that uses the stored time range does not start a new request. It adds to the current one, so it passes the existing `_handle` without incrementing. `ChannelOptions` and `PermanentId` stay unused for now.

This means `SsiSimProcessor.add` and `start` both gain a handle parameter. On `add`, the processor stores the handle in its per-requester entry (`Handle`) when that entry is not yet started. `start` needs the same look. On the connection side, I want to call `OnRequestMessage(SsiResponseMessageTypes.mtConnected, 0)` right after the callback is set, both in the constructor and in `setCallback`, so subscribers see the same startup sequence as with the live library. The `Infrastructure.Interface` using directive looks unused here, and with the namespace cleanup elsewhere it probably no longer resolves, so it goes.

One edge case: `_handle` starts at 0, so the first handle given out is 1. Nothing returns 0 or -1 for a valid request. Tests should check that successive `Start`/`Add` calls return strictly increasing handles. They should check that the list `Add` registers every id under one handle, and that the timeless `Add` reuses the current handle. They should also check that `mtConnected` reaches the callback on construction and on `setCallback`, and that finish notifications carry the handle the caller got back.